When no install folder is registered, the helper loads the Receiver library relative to whatever the process's current directory happens to be. Whether Init succeeds then depends on where the caller was started from. The fallback should look for Receiver beside the application's own folder and ignore the current directory. The tests should cover exactly that.

Today the first load attempt joins the registry install path, which is empty when no key exists, with the Receiver subfolder and DLL name. It hands that relative path straight to LoadLibrary. The comments before the later attempts say those also resolve against the current directory. So the existing test passes only because it changes the current directory into a bin folder next to Receiver. I want every attempt anchored on AppDomain.CurrentDomain.BaseDirectory. Path.Combine fits: a rooted install path returns unchanged, and an empty or relative one lands under the application folder. While I'm there, I'll make a machine key with no InstallFolder value fall through to the current user key instead of throwing into the catch. I'll also switch LoadLibrary to the wide-character form.

The test should pin down both sides of the fallback. Init must fail when Receiver sits only next to the current directory. It must succeed, with the flag read as true, once Receiver exists beside BaseDirectory. The fresh sandbox domain probably shares the test's base directory, which is what makes this work. That folder lives in the shared test output, so the finally block has to delete it, or later tests would find a stray library.